Bed placement and bed digging each keep their own idea of which neighbouring cell holds the head for a given facing. Both must always agree: the head must be placed exactly where digging looks for the other half, so breaking either half returns one whole bed.

When a BedFeet is placed, BlockAdder turns the facing metadata into an index into blockAdjacentOffset using its own if/else chain (1→5, 2→3, 3→2, 4→4). It then checks that this neighbour exists and is empty. BlockBed answers the same question separately, through its headSide table and a hand-written feetSide table. That makes three encodings of one fact, and nothing keeps them in step. For metadata outside 1–4, BlockAdder leaves bedDirection at whatever value it already had. BlockBed treats that case as "above".

I will make a public static BlockBed.HeadSide(metaData) the single source and cast its result to the offset index in BlockAdder. This works only because the offsets follow BlockFromDirection's order, so I will note that on BlockRemover.opposite. I will also make opposite public, so the feet's side is derived as opposite[(int)HeadSide] and feetSide can go. Out-of-range metadata now places the head above. A test should place a bed for each facing, and for an invalid one. It should then dig the feet and the head in turn and check that the other half becomes air.